In the debug output code, the locals that hold service managers have names that read like the data they serve. In both the status check and GetLocation, `location` holds the LocationManager, so `location?.Location` looks like a property of a location. In GetRegion, `region` holds the RegionManager. Nearby code has the same problem, with single-letter indices and "z" used for what is really a y coordinate. I want these names to say what they hold so the code is easier to read. Behaviour and output must not change at all.

Right now the status method and GetLocation both fetch `Services.Get<LocationManager>(false)` into a local called `location`. GetLocation then prints `location?.Location` right below `context?.location`, a field on the context. Three similar "location" names sit within two lines, and it is hard to tell which is the manager. GetRegion stores the RegionManager in `region` and reads RegionName, CityName, TownName, VillageName and RiverName from it, each falling back to `config.Error("None")`. In the region-selection code, `region` names a RegionData instead, so the same word means different things in related files.

The fix is only a rename: `locationManager` and `regionManager`, matching the service types. I considered renaming the properties or the context fields instead, but those are probably used elsewhere and would spread the change much further. Local names touch nothing outside each method. I keep the null-conditional accesses and the `??` fallbacks exactly as they are. The "No Location Manager" warning stays, still triggered when the manager is null. In the same pass I rename the related locals: `r` becomes `regionIndex` where a region is picked, and `minZ`/`maxZ`/`z` become y-names in the star layout code, since they come from `bounds[...].y` and `position.y`.

Nothing here changes behaviour, so the check is that the output stays the same. The output for a fully populated context, and for one where the managers are missing, should be byte-identical before and after. The compiler will catch any reference I miss.